The split-system combination type is compared against bare integers such as 1, 2, 3 and 4 in several places, including capacity correction, the BigPACi TC multiplier, ExtraData parameter trees and double-twin pipe numbering. Readers have to guess what each number means, and the checks can drift apart. The comparisons should say by name which combination they mean (single, double, triple, double twin), with no change in behaviour.

Right now TSystem.SplitSystemType is an int, and callers test it against literals. In this file, one branch uses the outdoor maximum capacity only when the type is 1 and no indoor unit is an air curtain. The BigPACi sensible-capacity path applies the TC multiplier only when the type is not 1. Elsewhere the ElitePACi parameter tree groups 1 or 2 against 3 or 4, the BigPACi multiplier node keys on 2, and pipe-level numbering runs only for 4. The comment there already calls 4 "double-twin", so the names are known. Nothing in the code ties the numbers to them. I am using the Vrf.Core.SplitSystemType enum with Single, Double, Triple and DoubleTwin. I cast it to int at each comparison rather than changing the property's type. That keeps serialized data and every other reader of the property working. Changing the type would be a larger migration.

The risk is a wrong mapping. Single must be 1, Double 2, Triple 3 and DoubleTwin 4, or the outcome changes without any error. Probably the enum should set those values explicitly. A test should check the enum's numeric values. It should also confirm that a single-split system still takes the maximum-capacity path, and that a BigPACi double at 8 HP still gets the 1.8 multiplier.